Uploading a single task's planning or progress-report data always reports success, even when the upload fails. Callers then treat a failed write as saved. The method should return the real result of the planning or progress-report upload so callers can react correctly.

Today the method branches on whether the first three characters of xPhaseID are "101". It calls UL_Plan_Single for planning data and UL_DPR_Single otherwise. Both calls ignore any result, then refresh the cache and return true unconditionally. So success hinges only on no exception reaching the catch. A failure that the upload helpers report rather than throw is lost. I'll capture the helper result in a local and return that instead of the literal true. The upload helpers probably need to return a bool for this to compile, so I need to confirm their signatures or adjust them alongside this.

I'm keeping the cache refresh where it is. Tasks.Refresh_SI_AllWF still runs in the progress-report branch, and the planning branch's refresh stays as it is, whatever the upload result. Gating the refresh on success is a separate decision. The exception path stays in the catch as before. A test should check that a helper returning false makes this method return false in both branches, and that a true result still yields true.